Several scripts cast values that already have the target type, such as the spawned login-reward effects in the Daily panel. The redundant casts add noise and likely trigger analyzer warnings. Remove them without changing any behaviour of the day-7 or regular reward effects.

In Daily, the loop attaches a glow effect to each "pic_" slot. Day 7 uses effect_denglujiangli1 with its own offset and a scale of 500. Every other day uses effect_denglujiangli at scale 700. Both calls wrap LsTools.AddChild in an explicit (GameObject) cast. The cast compiles, so AddChild probably already returns GameObject, which makes the cast a no-op. I'll confirm its signature before dropping the cast, because if it returns Object, removing the cast would break the assignment to effect. I don't want to change AddChild itself or make it generic. The goal is cleanup, not an API change.

The same kind of cleanup applies elsewhere. GuideManager's Instantiate(GuideMask) should resolve to the generic overload so it can drop "as GameObject". UIRole's GetDiv casts b to float even though b is already a float. LoopScroll casts the result of GetComponent<UIMap>(). No runtime behaviour should change. Recompiling without new warnings, and seeing the day-7 and ordinary effects spawn with the same position and scale as before, is enough to check it.